When values are filled into form fields by name, the "pin" match hits any field whose name or label merely contains "pin", such as a "shipping" field. Those fields get the PIN value. Only fields where "pin" starts a word should receive it.

Right now each field gets a lowercase match key made of its Name and Label joined with "|". The field takes the value if any entry in fieldNames appears anywhere in that key. The substring rule is what lets a key like "email_or_username|Email" cover several names, and for most fragments it is acceptable. "pin" is different: it is short and sits inside many ordinary words, such as "shipping", "spinner" or "mapping". Those fields wrongly receive the PIN.

I only want to tighten "pin". I am keeping plain substring matching for every other name, because loosening or breaking those matches carries more risk. So I check "pin" with StartsWordAt, which probably needs to accept a start at position 0 or after a non-letter separator such as "_", "|", space or "-". That still matches "pin", "user_pin" and "pin_code". I also update the comment. Tests should confirm that "shipping" no longer matches, that "pin", "user_pin" and "PIN" (lowercased) still do, and that substring matches such as "address" are unchanged. I still need to check StartsWordAt's exact boundary rules.